Every access to the scene-wide managers has to spell out the generic base, as in SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<GameInput>.Instance and SingletonMonoBehaviour<WorldGenerator>.Instance. This is noisy and makes gameplay scripts like AutoLander, Lander, TrajectoryDraw and the tutorial view hard to read. I want these managers reachable as Game.Instance, GameInput.Instance and WorldGenerator.Instance, the same way SaveGame.Instance already reads. Behaviour must not change. This is purely about readability and consistency across the project.

Right now AutoLander reaches the world generator, the game state and the input holder through SingletonMonoBehaviour<T>.Instance. In Start it gets the platform prefab that way. In the update path it checks Game's CurrentLander and OnPlatform, then writes Launch, Left and Right on GameInput. SaveGame.Instance already sits in the same lines in the short form, so the long generic spelling stands out. The same pattern repeats in Lander, TrajectoryDraw and StartTutorialView.

The fix is for Game, GameInput and WorldGenerator to expose Instance themselves so that call sites can name the type directly. That probably means each of them derives from SingletonMonoBehaviour<T> with itself as T, so the static Instance is inherited through the subclass name. I still need to check how each class is declared and make sure nothing else on those types already uses the name Instance. A forwarding property written by hand in each class would also work, but it duplicates what the base class already provides.

After that, every call site is a mechanical rename. In AutoLander the logic stays the same: the null check on CurrentLander, the IsDead early return, and the LanderPlatform + 1 lookup for the target. Other files need the same edit, including Lander's HasInstance() check in UpdateAnimator. I will search the whole project for the long generic form so no file is left on the old spelling. A behavioural test is not really needed. The project compiling, plus a play run where the auto-lander still launches and steers, pins it down.